When the description of a direct article (one with no master article) is edited in the discount view before a position is selected, the rename still reaches the stored discount rows and hits rows belonging to no position, the ID 0 rows. A rename should only touch the rows of an actual, valid position.

The setter for the description calls RabattCollection.AktualisiereArtikelBezVonDirektArtikel only when three conditions all hold: the new value is non-empty, it differs from materialBez, and material is null. The comment says a rename applies only to the position whose ID is set, and that none is set right after Material is set. The condition never checks eigenleistungid, though. So while that ID is still unset, which is probably 0 at that point, the call goes out anyway and renames discount rows stored under ID 0, which belong to no position.

I'm adding DatensatzToolkit.IsValidID(this.eigenleistungid) to the same condition rather than guarding inside the collection method. That keeps the fix local and avoids changing a shared method whose other callers might expect its current behaviour. materialBez is still assigned in every case, so the view's value keeps updating. I'm also extending the comment to explain the ID 0 case. A test should show that setting the description with an invalid ID leaves the stored rows untouched, and that with a valid ID the rename still happens.